The points-evaluation print (Drucken > Punktebewertung) has no test for what happens when a suitability criterion is added after the bidders' points were already entered. In that case the new criterion has no points for anyone, and the printed overview should show "?" for each bidder in that criterion's column, beside the ticks of the existing criterion. Today nothing guards this, so a regression could print an empty, wrong or crashing overview unnoticed. I want a UI test that covers this case, printed without the details section.

The existing test in this Spiegel test class builds a priced project, defines criteria and enters points. It then drives the print dialog inline. It answers FormPrintPunktebewertung by ticking checkBoxZuschlagDetail and pressing buttonPdf. It then pumps Application.DoEvents in a loop, polling for up to 60 seconds every 20 ms until a FormReporting appears among Application.OpenForms, and closes the dialog. It asserts the preview exists, with _mw.Messages as the failure text, and exports the report through the private _report field.

The new scenario needs the same print flow, but with the detail checkbox off. Copying that block again would duplicate the fragile polling loop. So I'm pulling it into a private helper, PrintEvaluation(bool details), which sets the checkbox to the given value, waits for the preview, asserts it opened and returns it. The existing test then calls it with details: true and otherwise behaves as before. I keep the reflection on _report in each test rather than in the helper. One test exports to PDF and the new one exports to text, and the helper's job is only to get the preview open.

For the new test I reuse PricedProject, DefineCriteria and EnterPoints so that points exist first. Then I open FormKriterienManager via menuPunktebewertungKriterienFestlegen and select tab index 0, which I take to be the suitability (Eignung) tab. There I click buttonNeu. In FormKriterienNewEignung I fill the second TextBox with "Zertifikat" and confirm with the button named "OK", then close the manager with buttonOK. Picking the text box by position is brittle. It depends on the control order FormDriver.All returns, so I should check that index 1 really is the name field before relying on it.

After that I print without details and export to text. That makes the overview easy to assert on as tab-separated rows. The test should pin down the exact rows "Bau-Maier\t✓\t?" and "Huber\t✓\t?". That checks three things together: both bidders appear, the first criterion still shows its tick, and the new criterion shows "?" rather than a blank, a zero or a tick. If the text export lays out columns differently from what I expect, these strings will need adjusting to the real output. I also have to call preview.Close() before reading the file so the form doesn't leak into later tests.

Turning details off matters here. It keeps the text limited to the overview and avoids matching criterion-detail sections that might repeat the bidder names. It also exercises the non-detail print path, which the existing test never covered. No production code changes, so if these assertions fail, the bug is in how the report treats criteria that have no points, and that would be looked at separately.